The compute-file writer needs to get a model's discharge-section element cuts and have them recorded in one step. Right now nothing does both. Models without discharge sections must work and end up with no stored cuts. Models that do have discharge sections should fail clearly, because that path is not supported yet.

The class already has storeDischargeSectionElements. It takes tuples of (uid, int value, cuts), where each cut is (section id, element id, plane, ratio), and it replaces the map rather than merging into it. What is missing is a single entry point that produces the cuts and stores them. The new writer code, which handles groundwater unknown-BC elements and joint tractions, probably calls into this. I'll add createAndStoreDischargeSectionElements, which returns the same list it stores.

Actually cutting elements with discharge-section planes depends on supports, boundary conditions, joints and dynamics, and none of that is ready. So if _geometry_graph has any DischargeSectionGeometryNode among its leaves, I throw NotImplementedException with that list. A null graph counts as having no sections. In every other case I store an empty list, which still replaces any stale map.

Tests should pin down three things. A model without sections returns an empty list and clears earlier entries. A null graph takes the empty path. A model with a discharge-section leaf throws.